In the InovarProfij code that walks the student rows, the sumarios service it creates is resolved by its bare name, which probably picks a different class than intended or is ambiguous. It should use the basic-education sumarios service, so its calls reach the intended implementation.

Right now, inside Namespace InovarProfij, the routine builds `_sml` with a bare `New SumariosService` before the row loop. A `SumariosService` reachable by that bare name probably exists in more than one place in the project. The class I want is the partial `SumariosService` in the `EnsinoBasico` namespace, which is gaining a per-module absence lookup, `DaListaFaltasDiaModulo`. The bare name probably binds to a class that lacks the members the loop needs, or it is ambiguous and will not compile. So the fix is to qualify the name as `EnsinoBasico.SumariosService`. Renaming one of the classes would touch far more code.

The statement just above already uses `TalroZo.EnsinoBasico.UtilService`, so more than one `EnsinoBasico` namespace may be in scope. I need to confirm that the short `EnsinoBasico` qualifier binds to the namespace that holds the partial class, and not to some other one. If it does not, I fully qualify it. Nothing else in the loop changes. A build is the first check. A test should then confirm that the service calls inside the loop run against the basic-education class and return its per-enrolment results.